The player-flow test that opens the cottage's statistics window does not tap the house. It calls ShowStatisticsWindow directly, because the first mission's tutorial arrow blocks taps. The test should open the window the way a player does, by tapping the house on the field, so that the real tap path is covered.

Today the test waits for the farm and closes the windows. It then calls Facade.UserInterface.ShowStatisticsWindow on house_1, the same call that GameController.openBuildingWindow would make. The comment explains why. The first mission's tutorial uses a TargetChecker that lets no tap reach the house, so a real tap never gets through. The result is that the field's tap handling is never exercised. The other test classes are moving away from direct calls to real button clicks and taps, and this test should match them.

I will kill the tutorial arrow first, which removes what gates the taps. Then I tap the house with TapObject, which moves the view over the object's collider and taps that point on screen. I don't want to complete or skip the mission to get the same effect, because that would change more of the state the test depends on. The existing asserts stay as they are: StatisticsWindow must be on top, and show must list TXT_TOOLTIP_POPULATION. Together they prove the tap really opened the window. Killing the arrow is probably harmless to the rest of this test, but that still needs a check.